Callers get an empty SNMP field list when they call GetSNMPFields in the form the parameter block does not override. A block that overrides only the two-argument form returns nothing to parameterless callers, and the reverse also fails. Either call form should return the block's actual fields.

In DevParamBlock there are two virtual overloads of GetSNMPFields: a parameterless one and one taking isFactory and isIni, both defaulting to true. Today both return an empty list. As the doc comment notes, a call with no arguments binds to the parameterless overload. So a derived block that overrides only the two-argument form is silently empty for parameterless callers, and the same happens the other way round. I want each base form to forward to the other one, but only when the block actually overrides it. Forwarding without that check would make the two base implementations call each other forever. So I'll check by reflection whether GetMethod on the runtime type for that signature has a DeclaringType other than DevParamBlock. Forwarding from the parameterless form uses true, true, which matches the optional defaults. From the two-argument form, any isFactory/isIni values that were passed are dropped, because the parameterless form has no way to take them.

Edge cases: if a block overrides both forms, nothing forwards and it behaves as before. If it overrides neither, the result is still an empty list. GetMethod with an exact parameter list should resolve unambiguously. I'll probably also look at whether any block uses `new` to hide GetSNMPFields rather than override it, since GetMethod could then find more than one match. Tests should cover four block types: one overriding only the parameterless form, one overriding only the two-argument form, one overriding both, and one overriding neither. For each, check the result from both call forms and that neither call recurses.